The continuation in the async support code that turns an F# result into either a string or a thrown exception names its incoming value `test`, which reads like a predicate rather than a result. Clearer naming is wanted so the method is easy to follow, with no change in behaviour.

The `Invoke` override takes an `FSharpResult<string, Exception>` currently called `test`. It checks `IsError` and throws `ErrorValue` in that case. Otherwise it wraps `ResultValue` in a `StringValueReturner` and hands that to `AsyncPrimitives.MakeAsync`. Nothing about the value is a test. It is the outcome of the request that `RequestOrThrow` relies on, so `result` describes it directly and matches the `FSharpResult` type and the summary's "Error result" wording. I am doing similar renames elsewhere, such as `av` to `path` and `num` to `divisor`, so this fits the same tidy-up.

This is purely a rename inside an override. The signature's types and the base method stay the same, and the logic is untouched. The only risk is a caller passing the argument by name as `test:`. That is probably not the case for a continuation invoked by the async machinery, but I still need to search for it. I should also check whether any XML doc `param` tag for this method still says `test`. Existing tests should still pin down that an error result rethrows the same exception instance and that a success yields the unchanged string.